Parts of the HR business layer are harder to read than they need to be. The time sheet lookup creates a throwaway object only to overwrite it straight away with what the data access layer returns. Several loops use single-letter variables (`o`, `x`) for time sheet logs and once-off calculation entries, which obscures what each loop is working on. I want these spots to read plainly, with names that say what the items are and no pointless allocation. Behaviour must stay exactly the same, including the clock-in/clock-out validation and the exception it raises.

`GetTimeSheetEmployee` builds a new `TimeSheetEmployeeVO`, replaces it at once with the result of `_dao.GetTimeSheetEmployee(timeSheetEmployeeId)`, and returns that. The first object is never used, so the method can return the DAO result directly. Whatever the DAO returns, including null, is still passed back unchanged, so callers see no difference.

The validation loop over `timeSheetEmployee.TimeSheetEmployeeLogs` names its variable `o`. The body is dense: it works out minutes between clock-in and clock-out, rejects anything under 0.9 minutes with `BEException` and `MessageNumber.TimeInOutClashes`, sets the back-reference to the time sheet, and builds `LogIn` and `LogOut` from `AttendanceDate.Date` plus the time parts. With `o` repeated on every line it is easy to lose track of what it is. Calling it `log` makes each expression read as a statement about one log entry. I keep every expression and condition as it is: the `HasValue` guard, the `< 0.9` threshold, the value passed to the exception and the null handling for `LogIn`/`LogOut`. Rewriting the logic, for example pulling the minute check into a helper, would widen the change past a rename, so I leave it alone.

The same habit shows up elsewhere in the HR layer. In the employee and department code, loops over `OnceOffCalculationEmployees` use `x` while setting the `Employee` or `Department` back-reference. I rename those to `onceOffCalculationEmployee` in the same pass so the naming is consistent. The filtering and `Distinct` calls before those loops stay untouched.

No behaviour changes, so no new test logic is needed. The existing tests around time sheet validation should still pass as they are. If coverage is thin, it is worth having a test that pins a clock-out 30 seconds after clock-in to `TimeInOutClashes`, one where an out time earlier than the in time is rejected, and one checking that `LogIn`/`LogOut` combine the attendance date with the logged times. A quick check that employees and departments still set the back-reference on each once-off calculation entry would round it out.